The mail-sending code hardcodes the SMTP host name in two places. Changing the mail server means editing and rebuilding the application. The server should be read from the application's configuration, like the other connection settings, so that it can be changed per deployment without recompiling.

Two separate SmtpClient instances in this file each set Host to the same literal string. Both use port 26, no SSL and the Network delivery method. Across the project, the MySQL connection strings and the control and download URLs are being moved to ConfigurationManager.AppSettings. This file should follow the same pattern. Both clients will read Host from an AppSettings key named "ServidorSmtp", which means adding a using for System.Configuration. Reading the key at each assignment keeps the two clients consistent with the config and avoids a shared field. Port and SSL stay hardcoded for now, since the request concerns only the server.

Edge case: if "ServidorSmtp" is missing from the app config, AppSettings returns null. Setting Host to null then throws an ArgumentNullException, so the failure comes when the client is built, before sending, rather than at startup. The config file needs this key added. The project also needs a reference to System.Configuration, which should be checked. A test should confirm that both clients pick up the configured host value.